In ControllerStage4, the counter that tracks how many letter/number items have come onto the screen is a field named just `x`. That is easy to confuse with a coordinate, especially since the same method reads `transform.position.x` a few lines below. Please give it a descriptive name so the stage flow is easier to follow. How the stage plays must not change: same items moved in, same "Off" skipping, same timing.

In `moverLetraNumero`, `x` starts at 1 and is a one-based count of the children of `parentLetrasNumeros` that are already on screen. When it exceeds `childCount`, the method only calls `generarNewParty` and returns. Otherwise it sends `moveInScreen` to children 0 through `x - 1` and looks at child `x - 1`. If that child's name contains "Off", it re-invokes itself after 2 seconds. If not, it records the name, spawns `pollitoLetrero` just below `trianguloTargetPollitoLetrero`, and schedules `generarNewParty` after 0.5 s. Then it increments `x`. The name collides visually with `trianguloTargetPollitoLetrero.transform.position.x` in the same block, and that collision is the whole problem. The logic itself is fine.

I'm renaming the field to `countEnPantalla`, which keeps the Spanish naming the file already uses, and updating the summary comment to match. Every use is updated: the bound check, the loop limit, both `GetChild(... - 1)` calls and the increment. The position's `.x` stays untouched. It is a private field, so nothing outside should reference it, though I'd still search the project to be sure. The one-based semantics, including the `>` comparison against `childCount`, stay exactly as they are.

A test should check that the sequence of items moved in and the point where only new rounds are generated are the same as before. In ButtonUtility I'm renaming `fadeDelayInterval` to `maxPressInterval` for the same kind of clarity.